In the test backend's fake data, each tutorial video source points at a local file:// path inside the temp tutorial folder. The player and the novice-help path therefore never go through HTTP for tutorial media. That is not how real tutorial sources reach the app. The tutorial sources (for example en720.mp4 and the 1080 and 4K files) should be served by the test backend under a relative URL, as real media is. The novice-help tests should then confirm that the resolved path is the backend URL.

Right now Data() builds each tutorial entry with three sources: quality 2 at 720, 4 at 2160 and 3 at 1080. Each url is "file://" plus TutorialMedia plus the language and height, for example en720.mp4. TutorialMedia is a folder under the temp path named vrplayer-tutorial. Tests that play these sources create the files there. Because the URL is an absolute file URI, the client skips the backend and the usual resolution of relative media URLs entirely. The novice-help test even asserts the file:// form. So we are testing a path that production never takes.

I want the URL to be relative, /vrplayer-tutorial/ plus lang plus height .mp4, just like the other media paths. The client should then resolve it against the backend and expose it as BackendServer.Url plus "vrplayer-tutorial/...". For that to return real bytes, the files need to sit beside the data file the backend serves. I also need to check that the process the backend starts serves a directory that contains TutorialMedia. TutorialMedia's location may need to move for that, or the backend's root may need to change, and that part lives outside these lines. An alternative is keeping file:// and special-casing it in the client. That would keep an untested branch alive and wouldn't reflect real data, so I'm not doing it.

The doc comment on TutorialMedia and the comment above Data() should say that the files are served by the backend, not read as local files. The novice-help assertion should change from the file:// path to BackendServer.Url + "vrplayer-tutorial/" + prefix + "1080.mp4". It should still pin down that the largest source below 4K comes first. Tests that actually play a tutorial source should show that the player fetches it over HTTP. That is the real regression check that the files are reachable.